Exported SVG files from the SFC editor do not come out right. Shapes that should look solid show up wrong in SVG viewers, because the opacity values are out of the range SVG expects. Some exports will not open at all: when a jump or reference shape has no target, or its target's name contains characters such as "<" or "&", the text goes into the file as-is and the document is no longer valid XML. I want the SVG export to produce a well-formed file whose colours and transparency match what the canvas shows. That way exported diagrams can be opened and used in other tools without hand-editing.

Right now two Shape2Svg overrides in this file write ForeColor.A straight into the style attribute, as both fill-opacity and stroke-opacity. That is the raw alpha byte, 0 to 255. SVG defines these properties on a 0 to 1 scale, so a fully opaque colour comes out as fill-opacity:255. Viewers clamp or misread that, and a partly transparent colour does not map to the transparency the user chose. The same pattern shows up in three places. The first is the pair of thin bars, height 5-3.5F, with the second bar offset by 3.5 in Y. The second is the plain rectangle that fills the whole XML_Size. The third is in the sibling shape classes, which use BackColor.A and ForeColor.A the same way.

My fix is to divide by 255f at each place where the alpha is formatted, so it becomes a fraction. An opaque colour then gives 1 and a fully transparent one gives 0. I could add a shared helper on the base Shape that builds the whole style string. That would collapse a lot of repeated AppendFormat boilerplate, but it would mean restructuring every override in several files. I'd rather keep the format strings untouched and change only the argument. The placeholders {2} and {7} stay where they are, and R, G and B keep going out as integers.

Dividing by 255f creates a new problem. Values like 128/255 become non-integers, and float.ToString() follows the current culture. Under a culture that uses a comma as the decimal separator, that writes "0,5019608", which is not a valid SVG number and may also clash with the commas inside rgb(). So ToSvg in the base shape has to switch the thread to InvariantCulture around the whole recursive walk, and restore the old culture in a finally block. The fractional Y offset in the bars, XML_Location.Y + 3.5, already had this hidden issue, and the same switch covers it. Any path that calls Shape2Svg directly, without going through ToSvg, would skip the switch. That probably needs a look.

The text problem is separate. The flowPara body is Target.ToString(), or the literal "<None>" when Target is null. The fallback alone guarantees broken XML, because "<None>" reads as an opening tag with no close. I'll pass the value through System.Security.SecurityElement.Escape, which handles the angle brackets, ampersands and quotes. The font family and the numeric attributes are not user text, so I leave them as they are. The same escaping belongs on the Name and description lines written by the step shape in another file.

While I'm in the export path, a few neighbouring issues need fixing too. The label shape's background rect emits no fill-opacity at all, so it needs one built the same way. Its RefreshRefence hooks Owner.AttributeChanged without a null check, and a free label has no owner. The XML_Location and XML_Size setters pass values straight through even though the getters divide by scaleFactor. That means load and save at any zoom other than 1 do not round-trip, so the setters should multiply by scaleFactor.

For tests, I'd export a shape with an opaque ForeColor and assert the output has fill-opacity:1 and stroke-opacity:1. A colour with alpha 0 should give 0. With the current culture set to one that uses a decimal comma, a half-transparent colour should still produce a value with a decimal point. A target-bearing shape with a null Target should yield the escaped "&lt;None&gt;". A target whose name contains "&" should produce output that parses as XML. Finally, after export the thread's culture should be the same as before.